On iOS, two things go wrong around sharing and rewarded videos. When a player shares a result, the WeChat, WeChat Moments, QZone and QQ shares, and the share sheet itself, point at an icon image that only exists if a different share flow ran earlier. Otherwise they have no picture, or a stale one. Only Sina gets the captured result picture. Also, after one rewarded video, every later completed video pays out that same reward again. The fix should make every platform share the captured result picture. Each completed video should pay its reward exactly once.

In the share method, `IOSSDK.SetShareCondition("1")` is followed by per-platform content. Sina uses `ShareCtrl.filename`. WEIXIN_CIRCLE, WEIXIN, QZONE, QQ and the `OpenShareWithImagePath` call all use `Application.persistentDataPath + "/icon.png"`. As the existing comment says, only Share3 writes that file, so this path depends on an earlier, unrelated call. The picture that ShareCtrl or BattleBoard captures is already in `ShareCtrl.filename`, so the cleanest fix is to point every platform and the share sheet at that same path. Writing icon.png from here would just add a second copy. The text, title and url arguments stay as they are. What I still need to check is whether Share3 depends on icon.png in some other way. If it does, it can keep writing the file for its own use.

The reward problem is that `finishtodo` is a single static slot. It gets replaced when a new video is requested but is never cleared. So the completion branch ("视频播放完成") calls it on every later completed video, including ones started without a new callback. I will read the slot into a local, null it, then invoke the local. Clearing it before the call matters: if the callback itself starts another video and stores a new action, clearing it afterwards would have wiped that new action. The Yumi path in the iOS receiver has the same flaw with `finishYumiVideoCallBack`, so it gets the same treatment. Both comments that describe the old "never cleared" behaviour have to be updated.

A test should complete two videos after a single request and check that the reward is granted only once. It should also check that a callback which queues another video keeps that new callback. For sharing, the test should confirm that each platform receives the captured file path without Share3 ever having run.